Expired-backup cleanup gets two cases wrong. A folder is judged only by its own last-write time, so a folder that looks old but holds a recent subfolder can be deleted with that fresh backup inside. A BackupPath written with date placeholders such as {Y}, {M} and {D} is not pruned at all. Cleanup should keep any folder that still contains fresh content. For a dated path, it should prune expired folders under the fixed part of the path that comes before the placeholders.

Today DeleteBackupExpiredDirs walks each configured BackupPath and removes subfolders older than BackupExpired days. It probably compares each folder's own last-write time with the cutoff. A folder's write time does not change when something deep inside it is written. So "fresh" can look 40 days old while "fresh/day" is new, and the whole tree is deleted. The check has to account for descendants: a folder is expired only if it and everything under it are past the cutoff. The root itself must never be removed, even when its own time is old.

The second gap is configuration like root/{Y}/{M}/{D}. The literal string is not an existing directory, so cleanup probably skips it or fails. One option is to expand the placeholders to today's date, but that only reaches today's folder, which is exactly the one to keep. Instead I will take the path up to the first placeholder segment as the root and prune below it with the same recursive rule. Then a fully expired "2025" year folder goes away as a unit.

The existing test needs to pin both cases down. In it I will make "fresh/day" a real subfolder and age "fresh" itself, and also age the root. Then I assert that the fresh leaf survives, today.txt survives, "old" is gone, and the year folder under a second, placeholder-based config is deleted. The placeholder parsing itself lives in the manager code, which still needs a look.